The generated message classes in the MireRel namespace wrap the field-id switch in redundant parentheses, as in switch ((fieldId % 10)). In some places there is also a pointless (int) cast on an int. This noise makes the dispatch code harder to read and draws style-analyzer warnings. The expressions should be written plainly across these classes, with no change in behavior.

In this file, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all dispatch on the last digit of the field id. Each one does this through switch ((fieldId % 10)), then checks the exact id inside each case, such as 15623870 for accessType. The switch syntax already supplies the parentheses, so the inner pair adds nothing. Other message classes follow the same pattern. A few compute int fNumber = (int) fieldId%10, where the cast is redundant because fieldId is already an int. The cast also binds before the %, which makes the expression look like it might mean something different. I plan to drop the extra parentheses and the cast. The alternative would be to rework the dispatch, perhaps switching on fieldId directly, but that would change structure across many classes for no gain. Here the goal is cleanup only.

Precedence and types stay exactly as they are, and the computed value is the same for every input, negative ids included. The same edit has to reach every sibling class that uses this idiom, including the empty switches and the ones with only a default. Existing tests that round-trip field values through getFieldValue/setFieldValue and getFieldDef should still pass unchanged, and that is what matters. A build with no new analyzer warnings confirms the cleanup.